The scene-loading coroutines in MainMenu and GameManager keep their AsyncOperation in a variable called `oo`, which tells a reader nothing. Give these handles a descriptive name so the loading and activation flow reads clearly. Behaviour must stay exactly the same.

In the MainMenu coroutine, the scene load starts with SceneManager.LoadSceneAsync in Single mode, and activation is held back through allowSceneActivation. Meanwhile the loading UI is shown, GlobalValues.inc.setPlay is set, backsound and sepeda are stopped, and after a one-second wait activation is released. The handle is named `oo`, and it is unclear what that means. GameManager follows the same pattern in three places: loading by index, reloading the active scene, and switching to "Main Menu". Two of those also poll `oo.progress` in a loop.

I'm renaming the handle to `loading` everywhere rather than only here, so the two scripts stay consistent. This is a pure local rename, with no change to calls, waits or ordering. The risk is missing one reference, such as the progress comparison in GameManager, and that would show up as a compile error. No new test is needed beyond confirming the project compiles and scene transitions still behave as before.